Starting the game at a scene named on the command line skips the main menu. The main menu is what makes the objects kept across scenes, so those objects never exist in that case. A named start scene should behave as if the player had come from the main menu. Without that, tests have to type an extra load command to get there.

Right now Program.Run resets the host, registers the scenes and then loads only startScene. Any scene other than mainMenuScene therefore starts without the objects that mainMenuScene creates to keep across scenes. The test helper Game.Run works around this by always passing "mainMenuScene" and, for any other scene, putting "load <scene>;" in front of the typed commands. I want the host itself to load mainMenuScene first and then load startScene on top of it, but only when the two differ, so the menu isn't loaded twice. Fixing this in the host, not in the helper, means a user launching with a scene argument gets the same state that the tests do.

The header comment needs to describe the new start order. Game.Run can then pass the scene straight to Program.Run and drop its prefix, and its summary changes to match. The Levels back-button test should now start directly at "Levels" and check that the click plays "Sound: buttonClick" and that "Loaded scene mainMenuScene" appears. The sound is probably produced by one of the kept objects, so it would be missing if the menu were skipped.